Several scripts assign Unity layers with bare numbers such as 10, 9, 8 and 16. Examples are the pet preview models in the avatar frame, the UI labels in the header info, and the checks in bullet and weapon hit code. These numbers are opaque and easy to get wrong. Every place should refer to the shared named layer definitions, so the intent is readable and one change updates them all.

In this frame, the pet preview object is instantiated and then put on layer 10. Its direct children get layer 10 through a loop over transform.childCount, and deeper descendants keep their own layer. The same pattern appears twice here: once for the block prefab and once for go_currentPet. Other pet frames do the same. Elsewhere, code compares against 9 for monsters, 8 for the player and 16 for terrain. I'm replacing each literal with the matching IntDefine constant: LAYER_UI for 10, LAYER_Monster, LAYER_Player and LAYER_Terrain. Those constants probably already hold the same values; I should confirm each one before relying on it.

This is a readability change, not a behavioural one. I'm deliberately not switching to a recursive layer setter, because that would change which descendants move layers and could affect rendering. The existing comments saying only the root and direct children change stay true. A check worth keeping is that a preview pet's root and direct children still end up on the UI layer and deeper descendants keep their layer. Bullet targeting and hit filtering should behave exactly as before.